The victory popup makes its own share button when it opens, but the list of buttons that screens create for themselves does not include it. That button is therefore not accounted for like the other runtime-made buttons. It should be listed alongside them.

ViewArt holds a table that maps a prefab name to the buttons a screen makes as it opens. Examples are the potion buttons of the weapon-selection screen and "btn_passer" on the tips popup. The victory popup is missing from it. Yet its share button is set up by PopupBase.InitButton, and that button is what arms the share when the popup closes. I add an entry for "mc_popup_victoire_prefab". I reference PopupBase.BTN_SHARE instead of writing the name as a string literal, the way the weapon screen uses MenuBase.BTN_POTION_1..3, so a rename cannot leave the table stale.

Other popups may also call SetShare and get the same button. That still needs a look before I assume the victory popup is the only one. Separately, SetShare's optional _text now defaults to "" instead of null, so a share set up without body text carries an empty string. A test should pin down that the victory prefab's entry lists BTN_SHARE, and that calling SetShare without a text leaves an empty, non-null text.